The repayment schedule in the Zins04 task (control Loesung4) shows the debt at the start of each year as well as the debt at year end. That column is redundant and clutters the table. Each row should list only year, interest, repayment and debt at year end, under a header naming exactly those columns, so the schedule is easier to read.

Right now each of the 20 year rows in Loesung4 except year 12 prints five values: year, debt at start of year, interest, repayment, and debt at end of year. The start-of-year value always equals the previous row's end-of-year value, so the column adds nothing. I'll drop it from the generated text and add a header line naming the remaining four columns. The total stays at 21 lines: one header plus 20 years. The production code that builds the text still needs checking, so that both the header and the rows change together.

In the test, I'll assert the header line by splitting it on runs of two or more spaces into "Jahr", "Zinsen", "Tilgung" and "Schuld am Jahresende". Each year row is then expected to hold four values. Year 12 is a special case. The test already expects the end-of-year debt of 62 234,99 not to appear there, so it takes only the first columns. That cut has to move from four values to three to match the narrower row.